In the ledger (Libro Mastro) grid, the Data, Numero, Dare, Avere and Saldo columns get default widths. The Descrizione column fills whatever is left and can shrink until descriptions become unreadable. The columns should have sensible fixed widths, and the description should keep a usable minimum width. This matches the Prima Nota grid.

Right now frmLibroMastro builds its grid columns in code. Descrizione is set to AutoSizeMode Fill. The Dare, Avere and Saldo columns only get right alignment, and Data and Numero get nothing beyond their header text. So every column except Descrizione takes the grid's default width. Fill hands Descrizione only the space left over, and a narrow form can squeeze it badly. The fix is to give the fixed columns explicit widths: 75 for Data, 50 for Numero, and 80 for each amount column, set inside the existing loop. Descrizione keeps Fill but gets a MinimumWidth of 150.

I'm choosing fixed widths over auto-sizing by content because the rows load afterwards and auto-sizing would recalculate on every refresh. I'm using the same numbers as frmPrimaNota so the two registers look alike. The widths go on right after the columns are added and before ContiDelMastro runs. That way they apply even when the early Exit Sub fires. Test for this: with a narrow window, Descrizione should never go below 150 and the amount columns should stay at 80.